The line that centres the cover-shoot photo on the screen uses an explicit int cast and extra parentheses that do nothing, and its comment credits the cast for the rounding. It should be tidied so it reads plainly, with identical placement, including on odd screen sizes.

Right now the photo is placed at the UI camera's world point for the screen centre, built as a Vector2 from (int)(Screen.width / 2) and (int)(Screen.height / 2), wrapped in an extra pair of parentheses. Screen.width and Screen.height are ints, so dividing by 2 is already integer division. The cast changes nothing, and the comment is wrong to say the rounding comes from the cast. I'll drop the cast and the extra parentheses, and reword the comment to say the halving is done in whole pixels. That keeps the fact worth knowing: on odd sizes the centre is rounded down by half a pixel.

Behaviour must stay exactly the same. The int results still convert implicitly to float for the Vector2, and the scale and activation lines that follow are untouched. A similar no-op copy with ToArray in the pose pool code goes away at the same time. A test could check that on an odd-width screen the photo still lands at floor(width/2), floor(height/2).